Commands run in the background by the failover worker can hang if they write a lot to their error output before writing anything to standard output. When that happens the command never finishes, so it only ends when cancelled or never ends at all. Such commands should run to completion with all their output read, however much goes to either stream.

The hidden command runner in FailoverWorker, RunHidden, probably reads standard output to the end before it touches standard error. A child that fills its error pipe first then blocks on the write and never closes stdout, so both sides wait on each other until the token fires. Reading stderr first would only move the deadlock to the other stream. The real fix is to start reading both streams at once and then wait for both reads and for the exit. On cancellation it is probably worth ending the child too, the way the topology MAC lookup now kills its process when cut short. Whatever RunHidden already does with the collected text and its exit code should stay as it is.

The test needs to pin down exactly this ordering. A shell writes 200000 bytes of zeros to stderr, more than a pipe buffer holds, and only then echoes to stdout. Because RunHidden is private and static, the test reaches it through reflection and passes the same four arguments it takes today, including the trailing flag. A 20-second cancellation source means a regression fails the test rather than hanging the suite. The test relies on sh being present.